When the tool encodes a request and decodes it back, or dumps a decoded APIRequest, printing the request fails or prints nothing useful if it has list fields that were empty. Empty lists are not written to the wire, so they come back missing. Decoded requests with empty lists should print the same way as freshly built ones.

Right now the program encodes an envelope, reads it back as an APIRequest, and writes `decoded.GetRequest(api)` straight to the console. The dump path does the same for every API value that has a request. The serializer leaves out empty lists, so after decoding, those list properties on the request's `data` object are null. The request's string formatting probably assumes its lists are set, so a round-tripped request with empty lists does not print correctly. This is a property of the wire format, not of the request, so I fix it at the print sites rather than in the library's formatting or the decoder.

I want one small helper that both print sites call. It gets the `data` property by reflection and, for every writable property whose type is a generic `List<>` and whose value is null, sets a new empty instance. Lists that already have values stay as they are, and properties that are not lists are skipped. Reflection has to work across every request type without naming each one. It probably relies on each request exposing a property named exactly `data`, and that still needs checking. A test should round-trip a request with an empty list and check that the printed text matches the original request's text.